The example harness only loads the 002_src mod, so anything that depends on the shared library mod cannot load, and the clock HUD it adds is never checked. The harness should load both mods and print the clock dialog's text and drawn output, so the HUD can be verified headlessly.

Right now the example starts GameHost with a single mod folder, 002_src. It joins a player, runs five ticks, and then prints the loaded mods, the block and item counts and the log. The clock HUD probably needs types from 001_SharedLib, so that folder has to be passed to GameHost.Start as well. I list it before 002_src, because the shared library most likely has to be present before the mod that uses it. I still need to check whether the host sorts mods by dependency or just loads them in the order given.

After the mod counts I print a "Clock HUD" section. I look the dialog up by the name "TimeDialog" and print its texts with DialogTexts. I also print the drawn lines from OpenDialog's SingleComposer.Drawn. If no dialog with that name is open, OpenDialog returns null, and I fall back to an empty collection so the example does not throw. DialogTexts and Drawn are probably part of the host changes made alongside this. A test should check that the dialog is open after the ticks, that its text contains a time value, and that both mods show up in host.Mods.